Closing the friend panel leaves two of the seven event handlers registered in OnOpen still subscribed, the friend-view claim ones. After closing, those notifications can still reach the panel. Closing should remove every handler that opening registered, so nothing keeps firing on a closed window.

OnOpen registers seven handlers with NotifyManager, and the doc comment on OnCloseButton admits that it only removes five of them. The two missing ones are the handlers for FriendEvent.FriendViewClaim and FriendEvent.FriendViewFriendClaim. While they stay registered, a claim event arriving after close still calls FriendViewClaimHandle or FirendViewFriendClaimHandle on a panel that is no longer open. Reopening probably adds the same handler again, so it could then run more than once per event.

The fix is to pair each registration with a removal, matching the existing RemoveEventHandler calls that wrap a new NotifyManager.StandardDelegate. The removals only work if RemoveEventHandler matches delegates by target and method, which the other removals already assume. The method name FirendViewFriendClaimHandle has to keep its odd spelling, because that is the method being referenced. I also update the doc comment. A test should open and close the panel, raise both claim events, and check that neither handler runs.